The category header labels in the job filter page show the raw group key, and they only work when bound to a Syncfusion GroupResult. Headers should show proper, configurable wording for each filter type, looked up from the configuration wording service and driven by the category value itself.

Today CategoryToLabelTextConverter casts its value to a Syncfusion GroupResult. For the "LabelText" parameter it returns Group.ToString(). For any other parameter it throws NotImplementedException. So the label is the raw group key, not readable text. The converter is also tied to the list view's grouping model. The sibling CategoryToShowMoreTextConverter has French text hardcoded in code and is being changed the same way.

I'll drop the GroupResult cast and the parameter switch. Instead I'll look up "FilterJobPageType.{value}" through UtilitiesServicesLocator.ConfigurationService.GetWording. That keeps the wording editable in configuration, and the value can be any category key. A null value becomes an empty suffix rather than an exception. The converter will now ignore the parameter, so any XAML bindings that pass "LabelText" or bind to the group probably need checking so they pass the category key. The wording keys also need to exist in configuration. A test should check that a known key resolves to its wording and that null does not throw.